The work-delegation handler misbehaves in three ways. Editing an existing delegation without changing its function is rejected as "exists", so users cannot update the delegate or the change note. When a function name, delegate name or change note contains characters such as &, < or >, the XML the handler builds is malformed and listing or saving breaks. And when saving the detail rows, the handler reports "ok" even if some rows fail to save, hiding data loss. Edits should go through, any text should round-trip, and partial save failures should be reported.

In the "edit" branch the handler calls checkAlikeData(dt, Convert.ToInt16(strFunID)) and answers "exists" when that returns false. The duplicate check always runs, even when the function ID is unchanged. checkAlikeData probably scans dt for any row with that function ID, and that includes the row being edited. I still need to confirm that in its body. If so, an edit that keeps the same function always trips over its own row, which matches the complaint that a plain edit is refused.

I only want the duplicate check when the function actually changes. dt.Rows[intIndex] appears to be the row under edit, so I compare its "功能编号" with strFunID using Convert.ToInt32 on both. If they are equal, I skip the check. If they differ, the existing check runs as before. Another option is to change checkAlikeData to take the index and skip that row. But other call sites may rely on its current behaviour, so a guard at this one call is smaller. One catch: if that column can be DBNull, Convert.ToInt32 would throw. I should check that the stored rows always carry a function ID. The add branch is untouched.

The XML builders in both listing paths interpolate "功能名称", "代理人姓名" and "代理变更记载" into element text with String.Format. A name or note holding &, < or > yields invalid XML. That breaks the client parser and the server's own xmlDoc.LoadXml in the save path. I will wrap those three values in SecurityElement.Escape, which turns the XML special characters into entities, and add the System.Security using. I leave the numeric fields "功能编号" and "代理人编号" as they are, since IDs should not contain such characters. When the save path reads items back through InnerText, the entities are decoded again. The stored note therefore keeps its original text rather than double-escaped text.

In the save path, each item goes to a call that returns a result into rst and fills errMsg. rst is never checked, and strRst is set to "ok" unconditionally. I will add a detailsOk flag that drops to false when any call returns false. I keep looping over the rest rather than stopping at the first failure. Stopping early would leave an unclear set of saved rows, and the current code already tries every row. At the end strRst becomes "ok" only if every row saved, and the literal "errMsg" otherwise. I should check how the calling page reacts to anything other than "ok", so that a failure actually reaches the user.

Nothing else in this file needs to change for these fixes. The client JavaScript that parses this XML is the thing to look at next. Its parser should already decode entities, but if any code builds text from the raw response string, escaped values would show up as literal entity text.

Tests should pin down a few cases. Editing a row without changing its function succeeds instead of returning "exists". Changing the function to one another row already uses still returns "exists". A function name, delegate name or note containing &, < and > lists without an XML error and saves back with the text unchanged. A save where one detail row fails gives a result other than "ok", while a save where every row succeeds still gives "ok".